When a VoIP push arrives, nothing readies the voice client, so incoming calls through the app can't be received or accepted. The app should react to VoIP pushes by getting the voice client ready for calls. Separately, the pager's serial and id are stored too early. They should only be saved once the pager is fully ready, so the values read from it are valid.

At startup the bootstrap registers constants through Locator.CurrentMutable, each built from services it pulls out of Locator.Current, such as IGateway and ISquadSettings. Nothing in that list ties IVoipService to push notifications, so a VoIP push is dropped. I'll register a VoipManager built from IVoipService, IPushNotificationService, IGateway and ISquadSettings, next to the similar managers, before ApplicationStatusObserver. This depends on IVoipService being registered before this point, which still needs checking. A LogLevel alias for Fendemex.Log.Slf4Net is also needed in this file.

The pager state handler stores settings.PagerSerial and PagerId when NewState equals PagerState.Connected. The comment says these values are read from the connected pager, and they are probably not there yet at Connected. Waiting for PagerState.Ready fixes this. Tests should check that Settings.PagerSerial equals the pager's serial once it is ready, and that a VoIP push moves the voice client to Ready so an incoming call can be accepted.